Two behaviours in the GCB API client have no test coverage today. Converting a contract data series to a data table should give one row per value, one day apart, with non-finite values as nulls. Parsing a debug rule variable should produce the named GCB entity. Both need regression tests.

The test class already checks small pieces of model behaviour, such as `CurveBuildStatus.GetInfo` and its `BuiltIn` flag. Two other conversions have no tests: `ContractDataSeries.ToDataTable` and `DebugRuleExecution.ParseVariable`. The series has a daily calendar, a start date, a timezone and a value array. My understanding is that each value should map to its own row, with the date stepping by one day from `Start`, and that a non-finite value such as negative infinity should come out as `DBNull` in the "Value" column rather than as a raw double. I still need to confirm the "Index" and "Value" column names against `ToDataTable`.

`ParseVariable` takes JSON whose single key is a fully qualified type name, here `com.lorvidex.curvebuilder.entity.ForwardContract`. It should return the matching .NET type with its fields filled in. For the series test I use three values starting 2024-01-01 and assert days 1 to 3, which catches an off-by-one in the date step, plus a null in the middle slot. For the parse test I assert the result is a `ForwardContract` and that `Source` is "ICE". No production code changes.